The test helpers can fire projectiles and run frames, but they cannot simulate a landed hit. As a result, nothing checks that critical hits shorten the Apex special's cooldown, or that refunds earned while the buff is active are banked. The helpers need a way to deliver a hit as the server reports it, and to create a plain enemy body.

Today the helper class offers spawning, equipping, pressing, capturing fired projectiles, and converting seconds to frames. It has no way to make damage happen. The crit-refund logic probably listens on GlobalEventManager.onServerDamageDealt, so the most direct way to exercise it is to raise that event with a DamageReport, the same way the server does. Building a real damage pipeline would pull in much more of the game.

The hit helper fills in the fields a listener is likely to read: attacker and victim bodies, an optional victim master, player versus victim team, damage dealt, and a DamageInfo carrying the crit flag, the damage amount and a DamageTypeCombo source. Defaults are a critical primary hit of 10 on a monster, so tests can override only the parameter that matters, such as a non-crit, a different source, or a friendly victim. The enemy helper is just a bare CharacterBody. The Apex tests should pin down two things. Three crits during the buff leave the cooldown untouched until the buff ends, and then it drops by three refunds, within a small tolerance. A crit after the buff drops the cooldown by one refund, to four decimal places.